The component-loading code in the BasicComponents project uses terse, unclear local names such as `core` for the deserialized assembly model and `c` for each component. Rename them to describe what they hold so the loop is easier to read and maintain. Behavior must not change.

This method gets the assembly JSON through `AssemblyHelper.GetAssemblyJson` and deserializes it into an `AssemblyModel`. It then walks the `Components` list, stamps each one with `assemblyName`, and sorts it. A component goes into `ComponentHelper.Components` when `FatherController` is null or empty, and into `ComponentHelper.ControllerComponents` otherwise. The logic is fine. The problem is the naming: the variable is called `core` even though it holds an `AssemblyModel` and has nothing to do with the `Core` namespace, and the loop variable is just `c`. That makes the branch harder to scan. I'll rename them to `assemblyModel` and `component`.

This is part of a wider naming cleanup across the ViewModels, so I'll keep it to renaming only. I won't restructure the branch or add a null check on `Components`, because either one would change behavior. Both names are local, so no callers are affected. No new test is needed. Any existing check that both lists still get filled by `FatherController` should pass unchanged.